The JSON-string wrapper models treat JSON that differs only in letter case as equal. Their hash codes, however, are case-sensitive, so two wrappers that compare equal can hash differently, which breaks dictionaries and sets. Equality should be exact and case-sensitive, agreeing with the hash.

Right now Equals compares the stored `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract whenever two texts differ only in case. Case also matters in JSON: keys and string values are case-sensitive, so ignoring it is wrong anyway. One option is a case-insensitive hash, but that would keep the incorrect equality. Switching the comparison to `Ordinal` fixes the contract and the semantics in a single step.

The same pattern repeats across the sibling wrapper classes, so each one gets the same change. The comments that describe case-insensitivity or the hash mismatch also have to go, while remarks about whitespace, member order and the null-string throw stay true. A test should check three things: texts differing only in letter case are unequal, identical texts are equal and hash alike, and null input returns false.